The JavaScript-bridge objects each reach their hosting window through their own field, named differently in each class (browser, m_browser, curBrowser, or a frame's control). The knowledge import code marshals its results back through such a field. Refer to the host window the same way in every JS object, so that the import, export, study and question handlers all post results through one common reference. Import behaviour should not change: the same messages, scripts and knowledge resync on success, and the same error text on failure.

The import handler reads the sheet "知识库" into a DataTable. If the table is empty or lacks one of the required columns ("回答内容", "分类1" and one more), it posts a message through browser.BeginInvoke and returns. Otherwise it uploads. It then checks that browser has a handle and is not disposed, and marshals the outcome. On success it runs app.showMsg() in the "lrfrm" frame, shows the success text, and calls SynchCommonData.SynchKnowledge(). On failure it shows the failure text. Every step goes through the per-class browser field.

Sibling JS objects do the same job through m_browser, curBrowser or _jsframe.Control. I want one name, frm, for the host window, used for BeginInvoke, for the IsHandleCreated/IsDisposed checks, and for Chromium access. Where frm gets declared and assigned still needs a look, probably in shared construction code. I keep this a pure rename and leave the control flow alone. The two early BeginInvoke calls stay without a handle check, as they are now, and the handle check still guards only the final result. Each use has to switch. If one leftover browser reference remains, the class either fails to build or talks to a stale field.

The other JS objects need the same switch. Some also get their list fields renamed, to m_ListQuestion, m_ListType and m_ListStudy, and the export flag becomes m_bStop. I must make sure every reader of those fields elsewhere is updated. A test should pin down three cases: an empty sheet or a missing column still shows the matching message and skips the upload; a successful import still runs both scripts and resyncs knowledge; a failed import shows only the error text. It should also confirm nothing is posted once the window is disposed.